GetMACAddress and GetBIOS in LicenseMgr.OperatingRegister have empty bodies, so they return Nothing instead of the machine's MAC address and BIOS serial number. They should return those values, or an empty string when they cannot be read, so callers never get Nothing.

Both functions have no body today, so Visual Basic returns Nothing, and any caller that concatenates or compares the result has to guard against it. I plan to query WMI through Management.ManagementObjectSearcher. For the MAC address I read Win32_NetworkAdapterConfiguration with IPEnabled = TRUE and take the first adapter. For the serial I read SerialNumber from Win32_BIOS. Each value is trimmed. A machine with several adapters gives whichever one WMI lists first, and I'll say so in a comment.

The edge cases are no matching row, a missing property, and WMI itself throwing, for example where the service is unavailable. All three should give "", so the whole query sits in a Try with a catch-all. The test pins down that fallback: where WMI fails, both functions return the empty string rather than Nothing or an exception. The test environment is probably such a case, which still needs confirming.